After buying an item from the shop and placing it on the ground, the still-open shop shows a stale count for that item. A tap on the map does not close the shop either, although it does when the shop was opened from its button. The placed-purchase case should behave the same way: refresh the count and let a map tap close the shop.

When a purchase is dragged out and placed, ControlMoveTarget calls entity.placed() and saves the profile, but the shop page is never redrawn. The item's countLabel therefore keeps showing the old value. I can fix that by re-rendering the current page with Shop.instance.changePage(Shop.instance.currentPage) right after placement, so I don't have to find and patch a single label. The map tap is a separate problem. In Control, the check that blocks input returns true whenever the shop is visible, so the tap is swallowed. I'll only block it when it isn't an outerClick, so a tap outside the shop passes through and closes it. I still need to check that outerClick is set for map taps on this path and not only for taps made after opening the shop from its button.

The test starts a game with Play.Start(5) and opens the shop. It drags garden_bed onto Ground and expects the label to read "4/9". Then it taps the well and expects Shop.instance.visible to be false.